When importing item inspection standards, a recurring-inspection row (category RecurInsp) with an empty period type or an empty interval throws an exception. The exception escapes that row's handling and fails the whole group. Likewise, a row whose check tag text is unrecognised crashes during the upper/lower limit check, when it should just report the bad check tag. Blank or unknown values in a single row should produce that row's own validation messages, and the rest of the import should still be processed.

For RecurInsp rows the import looks up dicPeriodTypeRange with the raw 周期类型 cell text and runs Convert.ToInt32 on the 间隔周期 text, with no checks first. An empty period type fails the dictionary indexer, and an empty interval makes Convert.ToInt32 throw. The existing comment says that exception escapes the row's try and fails the whole group. My fix is to read each cell into a string and only assign PeriodType or Period when the string is non-empty. Period then stays unset, and row validation probably reports the missing value. I still need to confirm that it does for both fields. A non-integer interval still throws, and I'm not changing that here. I'll rewrite the comment so it says this plainly.

In the limit validator, the condition indexes dicCheckTagRange[CheckTagVal] before checking anything else. The old comment notes that ValidCheckTag only checks the key afterwards. So an unknown check tag crashes here when it should have been reported as a column error. I'll guard the lookup with ContainsKey, so an unknown tag simply skips the "和规格上限不能同时为空" check. I prefer this to reordering the validators, because the check-tag column already reports its own error.

Tests should cover four cases. A RecurInsp row with blank period type and blank interval should get row errors and leave the other rows intact. A row with only one of the two blank should behave the same way for that field. An unknown check tag with a blank lower and upper limit should yield only the check-tag error. A Var row with both limits blank should still get the existing message.